Generation starts even when columns are misconfigured or a file generator is not ready, and the user is never told why. The pre-generation error check should report each problem column with its reason and stop the run, and let a clean project through.

Today `HasErrors` always returns false. It copies `IncorrectColumns` into an array and does nothing with it, and it calls `AdditionalChecksIfFileGeneratorsAreOK` only after that, throwing the result away. That method also returns `ready` as is, which does not match its name. I am flipping it to `!ready` so that true means the file generators are OK. I still need to check the loop that sets `ready` to confirm this reading and to find any other callers that depend on the old meaning.

In `HasErrors` I run the file-generator check first. It probably records its findings through `CheckAndAdd` into `IncorrectColumns`, so those findings must be in place before the count is read. If there are incorrect columns, I show one `MetroMessage.Warning` over `MainForm.Instance`, with one "key: value" line per entry, and return true. Otherwise I return the negated check result. Tests should pin three cases: an incorrect column gives true, a failing file generator gives true, and a clean schema gives false. The modal warning may need handling so it does not block a test run.